The upgrade buff test in SmallerFoldersTests reads Title, Description and ShowType through a managed cast to BaseBuff. That calls the managed override directly and never checks that the game, holding only a base handle, would reach the mod's code. The test should check what the game actually sees.

Right now the test builds an UpgradeBuff with Lilypad as source and TanglekelpPlant as target, then assigns it to a BaseBuff variable. That is an ordinary C# upcast. Calls through it dispatch on the managed type, so the assertions on "Plant Evolution", the evolve description and ShowType Jalapeno pass even if the injected native class lacks the overrides, or is wired under the wrong parent. The game never holds our managed object. It has a pointer and a base-class proxy, so the test should do the same.

I'll wrap the buff's Pointer in a new BaseBuff proxy and keep the assertions unchanged. Those reads then have to resolve on the object's native class. This matches how the other tests are moving: EventNodeBase is wrapped around the node's pointer, BaseConfig around Jalapeno's pointer, and the example reads the curse as a BaseCurse. The runtimeData setup has to stay, because the description probably depends on it. The expected strings stay as they are.